The concrete data field classes (boolean, date, null, number and string) cannot answer the questions the rest of the chart code now asks of a field. Callers such as the query group-by option and the value extraction helper call `_getName()` on fields, but the fields give no name, encoding name, display name or plain data-type label. The null field still refers to a `Null` data type that should be reported as unknown instead. Each field should answer these questions itself, and comparing two fields should keep working.

Today `_BaseDataField` holds `_name`, `_dataSource` and a stored `DataType` that `_type()` returns. There is one constructor, and it takes all three. Each subclass passes its own `DataType`, and `_NullDataField` passes `DataType.Null`. The group-by option reaches a field through `_getDataField()` and then calls `_getName()`, and `_DataFieldExtension._toValue` calls `_getName()` on the field it is given. The base class has no such member, so that has to be the first fix.

I want to put virtual `_getName`, `_getEncodingName` and `_getDisplayName` on the base class. All three return `_name`, so a subclass can override the encoding or display form later without touching callers. I also want an abstract data-type label. Each subclass returns its lowercase word: "boolean", "date", "null", "number" or "string". A label that callers can read is simpler for them than mapping the enum. The null field should pass `DataType.Unknown`, which probably means `Null` is being retired from the enum; I still need to look for other users of it. I also want a constructor that takes only a name and a data source, for subclasses that do not fix a `DataType`. A field built that way leaves `_type22` at its default, so `_type()` means little there. Since I am adding an abstract member, I must check that `_BaseDataField` is declared abstract.

`equalsWith` now calls `_type()` on the other object. Once `IDataField` no longer promises `_type()`, that call can fail for other field kinds. I plan to compare types only when the other object is a `_BaseDataField`, and to return false otherwise. Tests should check that each field reports its label and its names, that two fields with the same type and name are equal, that fields of different types are not, and that a field is never equal to a non-base field.